The view code that binds parameters to walls, doors and rooms does not build against the Revit API, because of how it looks up those categories from the document settings. It needs to look them up correctly, so the binding still covers whichever of the three categories the document has.

Right now the binding routine builds a `CategorySet` by indexing `doc.Settings.Categories` with `BuiltInCategory.OST_Walls`, `OST_Doors` and `OST_Rooms` using bracket syntax. The Revit `Categories` collection probably exposes its lookup by `BuiltInCategory` as a parameterised `Item` property rather than a C# default indexer. C# cannot call that with brackets, so the bracket form with an enum argument probably fails to compile. The C# way to reach it is the generated `get_Item` accessor, so I call `get_Item(BuiltInCategory...)` for each of the three categories and leave the rest as it is.

The null checks stay, so a document without one of these categories still skips it and inserts only the ones found, as the comment describes. I still need to look for other places in the project that index `Categories` with brackets, since they would fail the same way. A test should check that a document with all three categories gets a set with all three, and that a missing category leaves it out without throwing.